The coordinate-or-keyword helpers for command-line commands give no way to name the keyword that the prompt answers by default. The existing overload always passes no default, so commands that need one must call the platform directly. Callers should be able to supply a default keyword through the helpers as well.

The existing extension overload takes a prompt, keyword groups, a validate action and a mouse-input validate function. It forwards to the platform's GetCoordinateOrKeyword with null as the default response. So a command that wants Enter to select a particular keyword has to step outside the helper family. I am adding a sibling overload that takes an IKeyword response between the keyword groups and the configure action and passes it through unchanged. I am not widening the old overload with an optional parameter, because that could change how existing callers bind. I also give the delegate parameters clearer names, configureInputAction and validateInputFunc.

I still need to check the platform member's signature to make sure the forwarding call binds to the interface method and not back to this extension, which would recurse. Passing a null response should behave the same as the existing overload. A test should confirm that the given keyword, and both delegates, reach the platform call unchanged.